Picking a random road crossing copies a growing array once for every crossing found while it walks the whole map, so the work grows quickly with map size. It should still return a uniformly random crossing, or null when there is none, without that cost.

Today `RoadCross.rnd` walks every tile through `Map.isRoadCross(my, mx)`. For each crossing it appends the y,x pair with `nstu.TUJLib.arrayadd`, which reallocates and copies the whole array. It then halves the length and picks a pair through `Sub.RND_get`. On a large map with many crossings this is quadratic copying and a lot of garbage, just to pick one tile.

I will scan `MapBase.m_aTyp` twice over the flat index range instead. The first pass counts crossings. I then draw n = `Sub.RND_get(count)` and take the n-th crossing on a second pass, splitting the index into y = i / m_mx and x = i % m_mx. This needs no buffer at all. The passes run from the top index down, which is fine as long as both use the same order.

This needs an `isRoadCross` overload that takes a tile type value. I still need to check that it exists and matches the two-argument form. I also need to confirm that `m_aTyp` is laid out row-major with width m_mx.

Tests should check three things: an empty map returns null, a single crossing returns exactly its coordinates, and every result lands on a crossing tile.